When a multi-line FTP reply is turned into clean text, the reply code prefixes ("230-" or "230 ") at the start of each line stay in the output. They should be stripped so callers get only the message text, with leading spaces and trailing blanks still removed.

The cleanup builds a Multiline regex from patternFormat, filling in ftpResponse.Code and an empty string. Its alternation puts ^\x20* first. That branch also matches the empty string, so at every line start it succeeds with an empty match before the code-prefix branch is tried. The result is that "code-" and "code " never get removed. Only the leading spaces and the trailing [ \t\r]* at each $ are ever stripped.

The smallest fix is to reorder the alternation so the code-prefix branch is tried first at ^. If it fails, ^\x20* handles indented lines, and [ \t\r]*$ still trims line ends, including the \r before each \n. The comment already states this intent. One edge case: the prefix and the leading spaces are separate matches, so a line with spaces before its code keeps the code. A test should feed something like "230-Welcome\r\n230 Done" and check that the result is "Welcome\nDone". Another should check that an indented line without a code loses its leading spaces.